The extension method `AddServiceItem` in `MinuteMovingHelper` names its `Context` parameter `Activity`. The name reads like the Android `Activity` type and suggests the helper needs an activity, when any `Context` can call it. Inside the body, `Activity.Resources` and the dialog builder argument look like type or member access, which confuses readers and invites mistakes. The parameter should have a name that matches its type. The method's behaviour, its signature for callers, and the dialog it shows must stay exactly as they are.

Today `AddServiceItem` is an extension on `Context`, with the receiver parameter called `Activity`. When a moving with nonzero `Minutes` is found, it builds an `Android.App.AlertDialog.Builder` from that receiver. It pulls the title, the formatted message, and the positive and negative button texts from `Activity.Resources`. The positive button dismisses the dialog and then either invokes `doUpdateServiceMoving` or falls back to `Session.Instance.SQL.UpdateServiceMoving`. The negative button cancels. The code works, but the parameter name collides visually with the `Activity` type, so `Activity.Resources` reads like a static access. It also implies only activities are valid receivers.

I'll rename the parameter to `context` and replace every use in the method body: the builder constructor argument and the four `Resources.GetString` calls. I'm not changing the parameter type to `Activity`. The method only needs a `Context` for the builder and resources, and narrowing the type could break callers that pass other contexts.

Since this is an extension method, callers invoke it on the receiver and never use the parameter name. Named-argument calls for the `this` parameter are possible only when the method is invoked as a static method, so no call sites should need edits unless one calls it that way. Still, I'll grep for other uses in the file's hunks I'm not touching, in case `Activity` appears further down the method. A test isn't really warranted for a rename. A build confirms nothing still refers to the old name, and showing the dialog once confirms the strings and buttons behave as before.